Enemies keep shooting while the game is paused. The shooter reads the pause state only once, at start, so pausing later has no effect on it. Firing should stop whenever the game is paused and resume when it is unpaused.

Right now shot_to_kill copies the bool `pause` from the pouse_scr component on "puse_m" in Start. A bool is copied by value, so later toggles never reach the shooter. The check `transform.position.x < 6 && !pause` therefore uses whatever the value was at spawn, and an enemy created before a pause keeps firing during it. I can think of two fixes. One is to call GameObject.Find every frame, which is wasteful. The other is to push pause events to every shooter, which needs more wiring. Instead I'll keep a reference to the pouse_scr component itself and read `pause.pause` at the moment of the shot check. That is cheap and always current. The existing rules stay the same: the 0.005 random chance, the `green.gob` requirement, and the x < 6 condition.

The barricade script caches the same bool in the same way, so it gets the same treatment. A test should place a walker where it can fire, pause the game, and run many frames. It should then assert that no bullet clone such as "pula_z(Clone)" appears while paused.